In the name-splitting code, the temporary that holds FirstName and LastName joined by a space is called `str`, which says nothing about what it contains. Give it a descriptive name so the 30/60-character split logic reads clearly, with behavior unchanged.

Right now the code joins FirstName and LastName with a single space into a local called `str`. If that joined value is longer than 30 characters, the first 30 go into row.FirstName. The rest goes into row.LastName, capped at 30 more characters when the joined length is over 60. Otherwise the whole joined value goes into row.FirstName and row.LastName is set to empty. The comment above already says the space counts toward the 30-character boundary. Even so, a reader has to trace back to learn what `str` holds each time it is used in the Substring calls.

I am only renaming the local to `joinedName`, which matches the comment's wording about names being joined. I am not restructuring the branches or pulling the split out into a helper. A rename carries no behavior risk, and the bounds at 30 and 60 stay exactly as they are. The variable is local to this block, so nothing else needs to change. Tests on the split boundaries, such as lengths of exactly 30, 31, 60 and 61, should pass unchanged.